In the enemy chase script, the local holding the state to enter on detection is named `forcedState`, even when it holds the ordinary `Chase` state. The doc comment for `SetBodyVisible` also sits above the field declarations rather than the method. Both mislead readers. I want them fixed with no change in behaviour.

On each frame with sight, before checking `detectionDelay`, the detection block picks `EnemyState.ForcedChase` if `forcedChaseActive` is set and `EnemyState.Chase` otherwise. It stores that choice in a local called `forcedState`, then compares it against and assigns it to `currentState`. Because the name suggests the forced branch only, the common path reads wrong. I'll rename it to `chaseState`, which covers both outcomes. The comparison, the assignment, the `reactionTimer` reset and the hiding-spot cleanup keep their current logic. Separately, the summary "敵の全レンダラーと当たり判定を一括して表示/非表示にする" sits above the `renderers` and `colliders` fields. XML doc tools therefore attach it to a field instead of `SetBodyVisible`. Moving it directly above the method fixes that.

Neither edit changes runtime behaviour, so I'm not adding a test. A quick check that detection still enters `Chase` or `ForcedChase` after `detectionDelay` is enough. It's the same kind of naming cleanup as renaming `struggleTime` to `hitInterval` in the catch sequence, and the `tb`/`a`/`b` renames elsewhere.